The scene built for the level-flow tests does not behave like the real game. Tapping pause never shows the pause screen. Resume and restart on the pause screen leave it on display, and restart on the finish screen leaves the finish screen up. The lift also sits in the wrong place on the course, so a straight run does not hit the teleport and the other triggers in the intended order. The scene needs to match the game so that the tests can drive a full run: checkpoints, death and respawn, pause, restart and finish.

Right now the canvas wires each button only to a method on the game canvas object: PauseOff, gameRestart, gameExit and so on. Nothing toggles the screens themselves. The pause button shows nothing, and resume and restart have no means of hiding pauseSceen. On the finish screen, restart does not hide finishScreen either. In the real game this visibility switching is probably done by listeners set up on the buttons' onClick rather than by the scripts. So the fix belongs in the scene wiring, not in the gameplay code.

I'll add persistent onClick listeners that call SetActive on the screen objects. The pause button turns pauseSceen on. Pause-screen resume and restart turn it off, and finish-screen restart turns finishScreen off. Each of these runs next to the existing method listener. I'll leave exit and next as they are, since they load another scene. I could make PauseOff or gameRestart hide the panels instead, but that would put the test scene's needs into game code that probably doesn't do this in the real project. Because these are persistent listeners, they fire on a tap just as editor-wired ones would.

The lift trigger currently sits at z 50. That is ahead of the teleport at z 60, which sends the player to z 75, so a forward run probably hits the lift before the teleport. I'll move the lift to z 85, past the teleport destination, so the course runs in its intended order.

The tests should check several things. Tapping pause should show pauseScreen with timeScale near zero, and the player should not move while paused. Resume should bring timeScale back to 1. Restart should put the player at z 0 with the timer at zero. Restart from the finish screen should leave that screen hidden. A full run should reach the finish after a respawn.